The persistence method that saves a folder scan, SaveAsync on ScanRepository, does not follow the formatting of the rest of the class. Its body starts at column zero instead of being indented as a class member. Its scan-metadata local is named with a single letter, and it spells out the full namespace for the JSON serializer. This makes the file harder to read and review, and it clashes with the cleanup being done in the views. I want it tidied to match the surrounding code, with no change to what gets written to the database or how the transaction behaves.

Today SaveAsync gets the SqliteConnection from the EF context and opens it if it isn't already open. It begins a transaction and builds a Scan entity holding the metadata: id, module "folder-size", root path, timestamps, duration, counts, machine and user names, the optional name, serialized options, skipped count and failure message. It inserts that row with a parameterised INSERT into Scans. It then calls SaveFoldersAndFilesAsync and SaveSkippedAsync, commits, and returns scan.Id. A finally block disposes the transaction. The logic is fine. The problem is presentation. The whole method sits flush against the left margin while its neighbours, such as SaveFoldersAndFilesAsync, are indented one level inside the class. The reader has to work out the nesting by eye. The entity is held in a variable called b, which says nothing. The options serialisation uses System.Text.Json.JsonSerializer in full even though a short name would read better.

This is part of a broader style pass. In the views, private computed properties like _hasFilter and _newScanRoute become HasFilter and NewScanRoute, following the PascalCase convention for properties. A fully qualified CultureInfo reference in TopFilesView is shortened. I'm handling this file in the same spirit. That means re-indenting the method as a proper member, renaming b to meta so it says what it holds, and calling JsonSerializer by its short name.

I'm keeping the structure exactly as it is and not turning this into a behavioural refactor. Moving the INSERT into its own helper, or switching to `await using` for the transaction, would also be reasonable. Either one, though, mixes a real change into what should be a reviewable formatting pass. The SQL text, the parameter names and order, the DBNull handling for nullable columns, the "o" round-trip format for the timestamps, and the order of operations all stay identical. The try/finally with tx?.Dispose() stays too. An uncommitted transaction is still disposed on failure, which probably rolls it back under Microsoft.Data.Sqlite, just as it does now. The SQL string literal is verbatim, so re-indenting the C# around it must not alter its contents in any way that matters to SQLite. Leading whitespace inside the string is harmless.

One thing has to change alongside this. Shortening the serializer reference only compiles if System.Text.Json is imported in this file. I need to check the using directives at the top and add one if it's missing. The same goes for System.Globalization in TopFilesView, where CultureInfo is now referenced unqualified. I also need to confirm nothing else in this file referred to the old local b. It is scoped to the method, so the rename should be fully contained.

For edge cases, I care about the paths this touches even though none of them change. A null name, a null CompletedUtc, null machine or user names, and a null FailureMessage must still be written as SQL NULL. The cancellation token must still reach OpenAsync, the INSERT, and both helper calls. A failure in SaveFoldersAndFilesAsync must still leave no Scans row behind.

For tests, a round-trip is the right pin. Save a scan with a name, load it back, and assert every metadata column matches, including the options JSON and the timestamps. Save a second scan with null name and failure message and check those columns come back null. A test that forces an exception after the INSERT, for example by cancelling, should confirm the transaction leaves nothing persisted. Beyond that, the build succeeding after the renames in the views is itself the check that no references were missed.